The ambience tests only fail on errors raised through a fixed list of this area's own scripts, such as the day/night cycle, weather, sounds, music, pause and settings UI, GIF recording, bed, final sequence and Steam stats. Any exception that passes only through other scripts during these scenarios is silently tolerated. That filter was a stopgap while other areas were unfinished. Now that those areas are being finished, these tests should demand a completely clean run, so a regression anywhere in the game during these scenarios shows up as a failure here.

Today every test in AmbienceTests ends by calling a private Errors() helper instead of looking at Engine.errors directly. That helper keeps only the entries whose text contains "/src/" plus one of the names in the static area array. It also writes up to ten distinct matches, each cut to 900 characters, to the xUnit ITestOutputHelper that the constructor injects. So an exception whose stack trace touches none of those files never reaches the assertion. The helper's own comment says why: other areas' content was theirs to finish.

That reasoning no longer holds. The rest of the game is being brought up to the same standard. The callers of the stats API now use AddStats, and the test harness gives GameStats a statsArray of 10 entries instead of 5, so jumps, wall runs, toggle buttons and merchant discovery can record their stats. A scenario here, for example the bed ending, can run through many of those systems. With the filter in place, a failure there would stay hidden behind a green ambience test. I want these tests to assert that Engine.errors is empty.

I could add the newly relevant scripts to the area array, but that list would have to track every system a scenario happens to touch, and it would drift again. Matching on file paths is also fragile, because an exception raised inside engine or library code may not name the script in the form the helper expects. Checking the whole collection is simpler and states the actual requirement. So I am dropping the helper, the area array, the injected ITestOutputHelper, the constructor and the Xunit.Abstractions using. System.Linq still has to stay, because Place uses First on Builds.Parts. The lost diagnostic output is acceptable, since an Assert.Empty failure already reports the offending entries, although possibly less trimmed.

The screenshot and GIF test needs the most care. Opening the screenshots folder through System.Diagnostics.Process throws on Linux after the file is written, so that step checks that every recorded error starts with "Win32Exception" and then clears Engine.errors. That check now runs against the full list, which makes it stricter: any other error raised during the screenshot step fails it, which is what I want. After the clear, the GIF part ends by asserting the list is empty, and it uses Toggle_GifOpenFolder to avoid the folder-opening call.

I still need to check whether Engine.errors is reset between tests. It is a shared static collection, and if nothing clears it when the host starts a scene, one test's leftovers would fail the next test for reasons unrelated to it. The final sequence test also checks the collection twice, once after the day/night cycle is destroyed and the game scene is active, and again after the save and the "Finally free" achievement. That works only if nothing in between is expected to log.

What these tests should pin down is that each scenario, from the tutorial task to the settings in Spanish at 144 FPS, the camera and GIF modes, the bed ending, the Steam achievements and the radio changing the music clip, finishes with no errors at all. The only exception is the known Win32Exception in the screenshot step, and nothing else may appear beside it. If turning on the stricter check exposes failures in other systems, I fix them there rather than loosening the assertion.